In multiplayer mode, when a game finishes, the duration saved locally as "MyDuration" and the duration sent to the room should be a single value computed once. That keeps the two from ever drifting apart, and it makes the completion code easier to read and maintain.

When a multiplayer game completes, the code sets m_gameCompletedTime from Time.time. It then writes m_gameCompletedTime - m_gameStartTime into PreviewLabs.PlayerPrefs as "MyDuration" and flushes. After that it works out the same subtraction again, inline, for MultiPlayerMessages.GetGameCompletedMessage, and that call is awkwardly split across two lines. Both places read the same fields, so today they probably give the same number. Still, the duplicated expression invites divergence: if someone later edits one site, for example to round or clamp the value, the stored result and the value reported to the opponent would disagree.

I plan to compute the elapsed seconds once into a local float and pass that local both to SetFloat and to the message builder. That is simpler than adding a field or a helper, since the value is used only inside this branch. Behaviour stays the same: the same key, the flush, the early return, and the instantiation of the completion prefab are all untouched. A test should check that the stored "MyDuration" equals the duration carried in the completed message.